When the fleet server asks a device for its logs and then for today's logs, only the first request returns content and the second comes back empty. The zip left behind by the earlier request appears to get in the way. Every log request should return data, including repeated requests.

GenerateZipFile opens the archive with ZipFile.Open in ZipArchiveMode.Create at a fixed name under the temp path. Create mode refuses to open a file that already exists, and GetLogsContent leaves that same file behind. So the first log job works, and any later one fails while building the zip. That failure probably surfaces as an empty "data" value in the reply. I plan to delete the file in the temp directory right before opening the archive, and note in a comment why the name collides. I could instead make GetLogsContent clean up after itself or give each zip a unique name. Cleanup afterwards would not cover a run that dies midway or a file left by a previous process, and unique names would pile up in temp. Deleting up front handles every leftover, and File.Delete does not complain when the file is missing.

The existing test waits for replies to both the logs and todayLogs jobs. It then asserts only that the logs reply has a non-null "data", which passes even when the second job produced nothing. I will make it check that both replies carry a non-empty "data" string, since the second job is the one that hits the leftover zip.